The test setup only works on a broker that already has the four ZenrorioHUB queues. On a fresh RabbitMQ install, purging a queue that doesn't exist closes the channel, and every test fails in setup with "channel closed" before it runs. The suite should run on a new broker and still start each test with empty queues. Separately, the helper that fires private handlers should be trimmed to how the tests actually call it.

Right now setup opens a connection and a channel, then calls Purge for each name in Queues. Purge catches OperationInterruptedException from QueuePurge and throws InvalidOperationException if the channel is closed. When a queue is missing, the broker rejects the purge and closes the channel, so that check fails every time on a new broker. Swallowing the exception can't help, because the channel is gone either way. Opening a new channel per queue would only put the failure off until a test needs the queue. The real fix is to make sure each queue exists before purging it. So I'll call QueueDeclare with durable true, exclusive false and autoDelete false, the same way RabbitManager declares them, then QueuePurge. Then Purge and its try/catch aren't needed. The arguments have to match RabbitManager's exactly. A mismatched redeclare on an existing queue is also refused and closes the channel, so I need to check RabbitManager's declaration again.

Raise takes an optional args parameter and passes new[] { null, args }. The tests probably never pass args, so I'll drop the parameter and always pass an explicit object[] of two nulls. Before that I need to check that no caller still passes a third argument. The check that matters is the whole suite running cleanly against an empty broker, with queues that are both created and emptied.